Clicking Accounts opens a new database connection every time. If that attempt fails, the failed connection is left open and the connection from the earlier successful click is forgotten, so the window can never close it. A failed click should clean up after itself and leave the previous connection tracked.

Right now MClick assigns a new SqlConnection to the CN field straight away inside the try. Window_Unloaded closes whatever CN holds at that point. When something later in the try throws, the catch only shows a message box. CN then points at the half-used new connection, which probably never gets closed, and the reference to the previous connection is lost. Each failed Accounts click can therefore leak a connection. The field comment already admits that only the last connection opened gets closed.

I'll save CN in a local variable, Prev, before the try. In the catch, if CN differs from Prev, I close the new connection and put Prev back. That keeps the single-field design and Window_Unloaded as they are, without adding a list of connections. SqlConnection.Close on a connection that never opened should be harmless, though that is worth checking.

The equality guard covers the case where the exception comes from constructing the connection itself. Then CN was never reassigned, still equals Prev, and nothing should be closed or swapped. The field comment needs updating to match the new behaviour.

A test should force a failure after the connection is created and check two things: CN refers to the earlier connection again, and the failed connection is closed.

This only covers the failure path. A successful click still overwrites CN without closing the previous connection.